In DamageTanks, two MeshRenderer assignments on the cubes end with a doubled semicolon: one in the loop that shows cubes by amount, one in Invisible(). It compiles, but it reads like a typo and draws linter warnings. The goal is tidy statements that behave exactly as before.

There are two lines with a stray empty statement. In the loop over cubic, a cube whose threshold (a+1) * part is at or below amount gets its MeshRenderer enabled, and that line ends in ";;". In Invisible(), the loop that turns every cube's MeshRenderer off has the same doubled semicolon. The extra semicolon is an empty statement that C# accepts and does nothing with. So this is not a runtime bug. It is noise that can mislead a reader and trigger style warnings.

The fix is to drop the extra semicolon on each of the two lines. I'm not touching the threshold comparison, the else branch, or the second loop in Invisible(). I'm also not folding the if/else into a single boolean assignment, because that would widen a purely cosmetic change. Nothing else depends on these tokens. Behaviour is identical, so a test would only need to confirm that cube visibility for a given amount is unchanged and that Invisible() still hides every cube.